The background music player and the ad panel can stall when their data comes back thin. A song list that ends with a newline, or that names tracks that were never downloaded, can leave the player stuck offline, apparently redrawing a track it can never find, and the whole game freezes. Ad providers that answer with an empty result set should still leave the player with the "Play More Games" fallback rather than nothing. Offline, music should keep cycling through whatever songs are cached, and the test run should fail cleanly, not hang, if the game ever freezes again.

Today SongPlayer splits the downloaded song list on "\n" and keeps every piece, so a list ending with a newline yields a blank final entry. That entry has no name or duration. Offline, the redraw loop further down probably keeps drawing lines until it reaches one whose .ogg file is in the cache. If the list names a track that was never cached, or holds that blank line, a draw can miss, and nothing guarantees the loop ever gets out. Since the game runs on a single thread under the test host, that looks like a freeze rather than a failure.

My fix in SongPlayer is to drop empty entries when splitting and, when offline on anything but the dashboard player, to keep only the lines whose cached file exists under songspath. If none remain, status becomes "failed" and the coroutine stops instead of spinning. I prefer filtering up front to capping the number of redraws: a cap would still waste draws and could give up even though a cached song is there, whereas filtering makes every draw a hit. Online behaviour stays as it is apart from the blank line being gone.

The music test needs to reflect this. The served songs file should now end with a newline, so the blank-line case runs on every pass, and the cached songs.txt should hold exactly what was served, trailing newline included. For the offline part I overwrite the cached list with two tracks, Night Ride and an uncached Lost Track, and then run long enough for Night Ride to finish and be drawn again: a first show after 4 seconds and a second after another 32.5, given the 30-second duration. The output should contain "sound playing file://…/Temp.ogg" exactly twice, and the clip bytes should still match the original song. The test pins that the uncached track is never chosen and that play goes on after the first song ends.

For the ads, I also want each provider's empty answer covered. After the keyword ad shows, I serve the Clicksor endpoint an XML document with empty RESULTS and check that after the 13-second wait the "Play More Games" button appears. Likewise, an empty dsxout result from LocalPages should leave the "Play More Games" label. Whether the ad code already handles this correctly still needs a look; the tests will tell.

Since a regression here shows up as a hang, the Play helper should run the host on a task and fail with "the game froze" if it does not finish within one minute. That way a reintroduced infinite redraw fails one test instead of stalling the suite.